The chain-of-command dispatch for DRABETROPersonContact_AddressDC does not line up with the class it serves. When no extension is registered, none applies to the instance, or all have already run, the helper tries to reach the base accessors under names the class does not define. On the other side, the class's accessors call into the helper under entry-point names the helper does not use. As a result, the parm accessors for names, address parts, location and contact data cannot reach their real base logic. Every accessor should resolve cleanly, with or without extensions, and read or write its own field.

Each helper method for a parm accessor works the same way. It walks its registered extension list, such as parmLastNameArList or parmStreetList, and invokes the first delegate that applies, passing the instance and arg0. If nothing handles the call, it falls back to instance.originalParmX(arg0, arg1), for example originalParmLastNameAr or originalParmLocator. The comment in that branch describes the fallback as the path taken when no extension is registered, none applies, or all have already run in the chain. That fallback is the only route to the class's own behaviour.

The fallback names do not match the methods that hold the base bodies on the class. Those bodies follow several conventions. Some end in Base, such as parmFirstNameBase, parmLastNamePrefixBase, parmCountryRegionIdBase, parmZipCodeIdBase, parmStreetNumberBase, parmBuildingComplimentBase and parmAddressPostBoxBase. District name uses parmDistrictNameBody. Location, street, state, personal record type, location RecId and country region code use an underscore-prefixed _coc form. The name parts and description, type and locator use short names whose meaning is unclear: hrv, hrw, hrx, hry, hsn, hso and hsp. The class's own no-extension branch for first name calls hrz rather than parmFirstNameBase, so the originalParmX names are not the only odd ones out.

I will point each helper fallback at the existing body name rather than rename the bodies or add originalParmX wrappers on the class. Renaming would spread into every caller that already uses the current names. Wrappers would add a second member per accessor that only forwards, which is more indirection to maintain. The same mismatch exists in the other direction. The class calls the helper through entry points like nog, noh, noi, noj, nok and callParmLastNamePrefix, callParmCountryRegionId and so on. Those calls must switch to the helper's own method names, which are probably plain parmLastNameAr, parmFirstName, parmDistrictName and the like, matching the list names. I need to confirm that for each accessor.

The main risk is a swapped mapping. Many of these accessors share the same shape: a string value plus a bool flag. If I pair hrw with parmLastNameAr instead of parmFirstNameAr, it still compiles but quietly reads or writes the wrong field. So for each short or underscore name, I will check the declared body against the accessor it serves. From the order of the accessors, hrv, hrw, hrx and hry should belong to last name Ar, first name Ar, last name and middle name, but I will verify each one rather than trust position. Accessors whose types probably differ, such as parmPersonalRecordType, parmLocationRecId and parmType, need their return and parameter types checked too. Both arguments must still reach the base body, since arg1 carries useDefault or __bset, while extensions keep receiving only arg0.

One comment in the class still says the no-extension path passes straight to parmDistrictNameBase. The call will go to parmDistrictNameBody, so that comment needs a look. I also want to check the class's other no-extension branches for any remaining stale names.

Tests should set a distinct value on every accessor with no extension registered and read each one back. That catches both broken resolution and crossed mappings. A second case should register an extension on one accessor and confirm it runs. A third should confirm that once the chain is exhausted, the call falls through to that accessor's own base body and not a neighbour's.